When the add-in applies a preset user settings file, or imports and deactivates the legacy Cryptshare for Outlook V1 settings, it writes the settings to disk at once, in the middle of start-up. Settings should instead be saved once, at a single point after initialization finishes. That avoids repeated writes and keeps the order of persistence predictable.

Right now the routine that applies a preset file logs the preset and calls LoadUserSettings, then calls SaveSettings at once. The legacy migration path does the same. After ControllerCryptshareForOutlookV1.ImportCryptshareForOutlookV1Settings reads from the application data folder and DeactivateCryptshareForOutlookV1 runs with the product code, it also saves. So a start-up that takes both paths writes the settings file more than once, and each write can happen before the rest of initialization has settled the values. I want these steps to only change settings in memory. The caller will then persist once.

I'm removing both SaveSettings calls, but the caller still has to save afterwards, or the preset and migrated values will be lost when Outlook restarts. I need to check the start-up sequence that calls these routines and make sure it saves once they return, including when the migration path hits its catch block. A test should confirm that after applying a preset or migrating V1 settings, the values are on disk after start-up finishes, and that they are written once.